The page's kill-focus handlers for bandwidth, lag tolerance, search range and thickness call `_finite` as if it were a member of the page class. It is not, so the page does not compile. The same problem of native helpers being called without their owning class affects several other files. I want these handlers to build again and keep their current behaviour: an edit is accepted only when the stored value is defined and finite.

Each of these handlers first checks that the stored UI value is neither UNDEF_AS_DOUBLE nor non-finite. Only then does it read the control and compare the new value with is_valUeq at a tolerance of 1e-05. The finiteness check calls `_finite` unqualified. The native helpers, such as `@new`, `delete`, `ikv` and the style getters, probably live as statics on `Module1`, which other code already reaches as `Module1.toUnique` and `Module1.hvr`. The bare name therefore does not resolve. The smallest fix is to qualify the call as `Module1._finite`, which is how the rest of the codebase calls these helpers. A local wrapper on the page or a using-static import would only add a second convention next to the explicit one used everywhere else.

The logic stays exactly as it is. The guard still returns nonzero for finite values. The thickness handler still also requires hasThickness(). Callers elsewhere in this file that use bare `_finite` or other `Module1` helpers still need a look. Related pages are getting matching `getStyleEx(bool)` overloads, and this page's own use of them should be checked. A test should show that with a finite stored value a change larger than 1e-05 resets the algorithm, while an undefined value, NaN or an infinite value ignores the edit.